The driving tests build their own private copy of the race scene, separate from the shared scene helper the other test classes use. The two copies have drifted apart: the shared one now carries the full camera rig, the Photon view, skidmarks and the rest of what the scene file holds. The driving tests should run against that same shared scene. They should also catch logged errors as well as exceptions, while still ignoring the game's own known noise. Then a failure in driving shows up the same way it does elsewhere, and the scene is described in one place.

Today the driving test class has a nested RaceScene that sets the game globals, creates the spawn points, a camera rig through a CameraRig helper, the GUI with an XP label, and MAIN with its session, input, initializers and PlayMakerProxy. The shared RaceScene used by the camera, watcher, modes, power-up and style tests is becoming the one full picture of the scene file. It will always build the Edy cameras and the interior switch, MAIN's Photon view and the multiplayer initializer, the skidmarks with their smoke, and a Proxy field. Keeping a second, thinner copy here means the driving tests exercise a scene that no longer matches what the game loads. So I delete the nested class and call the shared one with user "driver", which keeps the per-class user id apart from the others. Started, J27 and the path-follow test all switch over.

The nested class also set GameManager.IsFullReplay to false. The shared helper takes a user and a game type, but I won't count on it to reset the replay flag. I set it in this class's constructor instead, the way WatcherTests already does.

The log handler is the larger change. Right now it records only exceptions and skips FileNotFoundException from a first run's missing profile. Every test then calls log.Clear() after the car appears. That clear exists because GameSession.Update reads the car's stunt parts in its first frames, before the car is made. Blanket clearing hides anything else that went wrong during startup. So I replace it with a precise filter. If the stack contains GameSession.Update() while GameSession.instance?.PlayerCar is null, I drop the entry. That is the same condition WatcherTests now uses. I also want LogType.Error recorded, not just exceptions. The game logs a few of its own developer notes as errors, and one fires when the tyre reset runs before the car is made. I keep those message prefixes in a static Notes array next to FileNotFoundException and match with Notes.Any(c.StartsWith). With that in place, every log.Clear() can go, and the errors that remain get reported.

One edge case is prefix matching. One of the notes begins with a leading space and a row of equals signs, so I copy them exactly. Otherwise real errors that merely start with "=" could slip through, or the notes could stop matching. Another is that the null-car exemption is only as narrow as the PlayerCar check. Once the car exists, a GameSession.Update exception is recorded again, which is what I want.

The richer shared scene touches one assertion. The keyboard test taps L and expects car.lightsOn to be true. In the fuller scene the car's own lights probably come on already when the scene counts as night. In that case L turns them off and the old assertion fails for a reason that has nothing to do with input. So I read lightsOn before the tap and assert that it flipped. That tests the key mapping without assuming whether the starting state is day or night.

The other test classes change their call sites to match: they stop passing cameras and stop adding the PhotonView and multiplayer initializer themselves. That belongs with the shared helper, not here. For this class, the tests should pin down a few things. The free session still spawns the car at zero with its stunt components. Controls still enable within the 30-second wait. The path follower still tracks its line. And no error or exception beyond the listed game notes is logged from the start of the scene onward.